Several tests capture what the game and the in-process server print to the console, each with its own copy of the redirect-and-restore code. The copies differ: some wrap the writer as synchronized and some do not. I want one shared way to capture that output, so every test captures it consistently and the boilerplate goes away.

In JobsUnitsTests, the combine-button test saves Console.Out and swaps in a plain StringWriter. It clicks m_unitCombieBtn inside a try/finally, restores the console, and then checks that the log has no "[Exception]". The battle test and the account test's TableRequests do the same thing. Those two wrap the writer in TextWriter.Synchronized, and this one does not. With the in-process server possibly writing from another thread, an unsynchronized StringWriter could probably get mangled output. Three hand-rolled copies also make that kind of drift easy.

I'll add a Harness helper. It takes an Action, redirects Console.Out to a synchronized StringWriter, runs the action, restores the console in a finally, and returns the captured text. The three call sites then collapse to a single assertion or a regex over its result. Asserts thrown inside the action must still propagate, and the console must be restored when they do; the finally covers that. The existing tests serve as the check: the click still succeeds, no "[Exception]" is logged, and the popup still lists "Unit 1,Unit 2".